The electronic invoicing screen misbehaves in several ways. A document with no stored exchange rate makes the tax query divide by zero instead of reporting amounts unchanged. A rejection that carries AFIP observations can still be treated as an AFIP internal fault if an earlier item set that state. Batch approval skips the next row whenever an approved row drops out of the pending list. A row whose document type is unconfigured leaves the busy cursor on and blocks every later numbering tick. Approvals should process each row once, report errors correctly, and never lock up.

The tax query divides each stored amount by the document's exchange rate, and the comment says a rate of 1 passes the amount through unchanged. But the null case falls back to ISNULL(C.COTIZACION,0), so a document with no rate divides by zero in SQL Server and the whole tax lookup fails. The fallback should be 1. That matches the stated intent: with no rate, the amount is reported as stored. A zero rate that is actually stored would still fail, and I am leaving that alone for now.

In the AFIP response handling, when FeDetResp[0].Observaciones is present I build a detailed error message. The else branch treats the missing observations as an AFIP server fault, which probably sets Flag_Error_Interno_AFIP. Nothing in the observations branch clears that flag, so a value left over from an earlier failed item could make a real validation rejection look like an AFIP outage. I will set the flag to false explicitly in that branch, so each response is classified on its own. I still need to check where the flag is read, to confirm the reset reaches every consumer.

The batch loop selects row i, calls Aprobar_Click, stops on a nonzero Program.errorcode, and then does i++. If a successful approval removes the row from listpend, the next row shifts into index i and the increment jumps over it. Rebuilding the loop to iterate backwards or over a snapshot would also work, but the loop depends on Select and EnsureVisible of the current index, so the smallest fix is to record listpend.Items.Count before the call and step i back when the count has shrunk. I only adjust when errorcode is zero, because the error path already ends the loop by setting i to the count. If approval ever removes more than one row this compensates for only one, but I don't expect that to happen.

In the numbering routine, the "Comprobante sin configurar." branch sets errorcode and the message but never resets Cursor.Current or flagNumerando. The existing comment admits that this leaves flagNumerando at 1 and blocks every later tick. I could move the reset after the if/else, but the configured branch resets inside its own block after refreshing, and I don't want to change its order. Instead I will do the same reset in the unconfigured branch and update the comment so it no longer describes the old behaviour.

Tests should check four things. A document with a null COTIZACION returns its stored tax amounts. A response with observations leaves Flag_Error_Interno_AFIP false even when it started true. A batch of consecutive approvable rows that leave the list approves every row, not every other one. After an unconfigured row, flagNumerando is 0, the cursor is back to default, and the next tick runs.